When StopListening is called on the notification listener while more than one client is connected, only the newest connection is closed. Earlier client connections stay open and their handler threads keep running after the listener has stopped. They never report that their connection closed. Stopping should end every open connection, and each should report its closed connection. Also, every connection that ends currently raises one last message even when nothing is left over, often an empty string. Subscribers should only receive messages that carry content.

Today ElreNexListener keeps a single MessageHandler in mh and a single thread in mCommThread. Every accepted client overwrites both. StopListening sets Listening to false, closes the listening socket to wake Select, and closes only mh. Any earlier handler stays blocked in ReadLine on a stream nobody closes. Its thread runs on after the listener has stopped, and no "Connection Closed." event is raised for it. Listening is also a plain field. It is written by the thread calling StopListening and read by the accept loop, so it should be volatile to make that write visible.

To fix this I want the listener to know every open handler. I'll keep a synchronized ArrayList named handlers. Each handler is added right after it is accepted, and HandleNotification's finally removes it once its connection ends. StopListening then closes every entry, not just mh. I can't iterate the live list in StopListening. Closing a stream makes that handler's ReadLine throw, and its finally removes it from the same list on another thread, so I loop over a ToArray snapshot. Tracking threads instead of handlers wouldn't help, because what ends a handler is closing its stream, and the handler owns that stream. I leave joining as it is: only the newest mCommThread is awaited, and the other threads end on their own once their streams are closed. The comments on StartListening and StopListening need updating to say this.

There is a race this exposes in HandleNotification. The StreamWriter and StreamReader are built before the try. If StopListening closes a freshly accepted handler before its thread gets there, the constructor probably throws on the closed stream. That exception is outside the try, so the finally never runs: no removal, no closed event, no dispose. I'll move both constructions inside the try so that path still cleans up. this.Close() in the finally may now run after StopListening already closed the same handler. I still need to check that MessageHandler.Close tolerates being called twice.

The finally currently raises RaiseMessageReceived unconditionally with whatever is in sMessage, which is normally "". I'll raise it only when sMessage is not empty. Subscribers then don't get an empty trailing message, while a partial message cut off by the close is still delivered.

For tests, the existing listener test already pins the exact event sequence for one connection: open, two messages, closed, with no empty message between. I'll extend it so two clients connect at once and wait until three opens have been seen. Then it calls StopListening and waits for three "closed" events. That proves the older connection is closed and reported too, not just the newest. The related HeartbeatListener gets similar treatment elsewhere, with a volatile flag and a socket closed when its loop exits, but that is separate from this file.